Playing a sound holds up the game: the sound file is read on the calling thread, so play and the interface stall until it is loaded. Sounds should play in the background, with play carrying on at once. Missing or unplayable files should still be skipped quietly.

Right now `SoundPlayer` checks that the file exists, then builds a `System.Media.SoundPlayer` on the caller's thread and calls `Play()`. As I understand it, `Play()` loads the file synchronously before it starts playing, so the caller still waits for that load. The player is also never disposed. I'll move the whole thing onto a thread of its own. There I'll call `PlaySync()` inside a `Using` block, with a `Try` that swallows failures as before. Calling `Play()` alone can't help, because the load is what blocks. I'll make the thread a background thread so it never keeps the process alive at exit.

The path is relative to the working folder, so I'll resolve it with `Path.GetFullPath` before the thread starts. That way a later change of folder can't redirect it. Sounds that overlap will probably cut each other off, which is acceptable.

In the same work, starting a game resets `pblnComplete` and `pintMove`. Tests should set those values first and check that a new game clears them.